The receipt handlers depend on two overlapping receipt persistence abstractions. ReceiptLocalDbService implements both IReceiptLocalDbService and IReceiptDbService. This duplication is confusing, and it lets consumers drift apart. I want one receipt storage contract used consistently by every receipt handler, including TryRepairReceiptHandler.

Right now TryRepairReceiptHandler takes an IReceiptLocalDbService in its constructor and keeps it in _receiptLocalDbService, and so do the print, cash deposit, cash withdraw, receipt info and additional data handlers. ReceiptLocalDbService implements both IReceiptLocalDbService and IReceiptDbService, so either one resolves to the same object. Having two interfaces that point at one implementation is the root of the confusion. I am keeping IReceiptDbService as the single contract and dropping IReceiptLocalDbService from the implementation's declaration.

For this handler only the field and constructor parameter types change. I keep the field name _receiptLocalDbService and the parameter name receiptLocalDbService to keep the edit small, even though the names now read a bit off. This only compiles if IReceiptDbService exposes every member the repair path calls, so I still need to check that. Any test doubles or DI registrations bound to IReceiptLocalDbService have to move as well. A test should build TryRepairReceiptHandler with a mocked IReceiptDbService and confirm the repair flow still reads and writes through it.